A level's star count comes out wrong. It checks only the first stopwatch achievement three times, so a level shows either zero or three stars and never one or two. The count should reflect each of the three achievement flags, so players see their real progress.

There are two places in AchievementManager that count stars the same way. Each runs a loop for i from 0 to 2, but the key passed to SaveData.GetBool is hard-coded to levelName + "Achieved_0_StopwatchCount". Every pass reads the same flag, so starCount ends at 0 or 3, and a comment above the first loop even spells that out. The fix is to build the key from the loop index, levelName + "Achieved_" + i + "_StopwatchCount", in both places, and to drop the comment because it no longer holds. I keep the loops as they are rather than merging them into a helper, so the change stays small. The writers probably already store these flags per index, but that still needs a look.

A test should save only index 1 (and separately 0 and 2) for a level and check that the count is one. It should also check that none set gives zero and all three give three.